Once the fireball-casting portal's spawn time is up, it keeps restarting its despawn animation and calling destroy on the portal every frame until the entity goes away, and it keeps throwing fireballs meanwhile. The despawn should happen exactly once, with no new fireballs after it begins.

Right now, once `_timer` goes over 3000, the spawn-time branch runs on every later update. Each time it calls `_sprite.Play("despawn")` and `_portal.Destroy(0.5f)` again, because nothing records that the despawn already started. The existing comment says this itself. The projectile branch is gated only by `_projectileTimer > 100`, so fireballs and their `Fireball_cast` sound keep coming during the half-second teardown. Calling Destroy repeatedly on something already being destroyed is probably harmless at best, and replaying the animation likely keeps resetting it.

I'll add a `_despawning` field that gets set the first time the spawn-time branch fires. Both the projectile check and the despawn check will test it. I could compare `_timer` against a window instead, but frame times vary, so an explicit flag is clearer. A test should check that Destroy runs once and that no fireball is created after the despawn starts.